The typed read helpers that turn a returned byte array into a value wrap every conversion in a cast to the type it already has: a byte cast to byte, BitConverter.ToUInt16 cast to ushort, and so on up to long. The same kind of redundant cast shows up in other parts of the API. These casts do nothing except clutter the lambdas and make readers wonder whether a narrowing or sign change is meant. They should be removed throughout while keeping behaviour exactly the same: the same values are decoded, and the same number and layout of bytes are written.

Each typed read in this file passes three things to a shared helper: the command status, a lambda that builds a failed KsCommandStatus of the right type, and a lambda that decodes the returned byte array. The decoders cast the result to its own type. e[0] on a byte[] is already a byte. ToUInt16, ToInt16, ToUInt32, ToInt32, ToUInt64 and ToInt64 already return ushort, short, uint, int, ulong and long. Dropping the casts gives the same lambda types and the same values, so nothing the callers receive changes. I'll keep the trailing comments aligned so the columns still line up.

The same cleanup applies elsewhere. In the diagnostics reader, the results of ToUInt16 are cast to UInt32 before being assigned to CyclicWc, NotPresent and AbnormalState. The widening there is implicit, so the cast adds nothing. The `(bool)` in front of `SubsystemIsRunningInt(...).Value` can go too, but only if `Value` is a plain bool. If it were nullable or object, dropping the cast would not compile, so I need to confirm that type before removing it.

The places that need real care are the byte and sbyte writes that call BitConverter.GetBytes((short)Value). The comments next to them spell out that the value is widened to two bytes: 0xAB becomes AB 00, an sbyte of -1 becomes FF FF, and ReadSIntVariable pairs with that two-byte form. There is no byte overload, so overload resolution has to choose one, and I expect the short overload because it is the best signed widening target. Even so, I have to verify that the overload actually chosen on our target framework is the 2-byte short one and not a different width, because Half's implicit conversions could affect the choice. Otherwise the write width and sign extension would quietly change. In the SDO-style helper that writes only the first byte of the buffer, the width doesn't matter, but the value does.

I'm not changing any lambda shapes or helper signatures, so no callers need updating. I still need to rebuild to catch any inferred type that shifts. Tests should check that each typed read decodes a known little-endian buffer to the expected value. They should also check that the byte and sbyte writes still emit exactly two bytes: AB 00 for 0xAB and FF FF for -1. Finally, the diagnostics fields should still hold the zero-extended 16-bit counts.